The file format version 10 is hardcoded as a bare literal in several places: the config default, the config save routine and the counter-type defaults. The cycle group clear loop also assumes exactly five groups. These numbers can drift apart. They should come from one shared definition, so that a version bump or a change in group count cannot leave some places stale.

In CVcConfig the constructor sets m_iFormatVersion to a literal 10, and the save path writes 10.ToString() into the FormatVersion element instead of the field. Elsewhere, SetInitialValue in the counter-type reader sets the same literal, and the error message in ReadCntTypeRoot formats 10 while the check compares against 4. When we bump the version, each of these has to be found by hand. I'll point all of them at CDefine.FIT_FORMATVERSION, and point the lower bound at CDefine.LOW_FORMATVERSION. The save still writes the constant rather than m_iFormatVersion. That keeps the current behaviour, where a version loaded from a file is not carried over on save, so the XML output is unchanged as long as the constant stays 10.

The cycle group loop that zeroes vc.Config.CycleGroupTime clears only indices 0 to 4. Its comment admits that the array must hold at least five entries. Bounding it by CConfig.CYCLE_GROUP_NUM ties the clear to the declared size, so every entry is cleared. I still need to check that CycleGroupTime is actually allocated with CYCLE_GROUP_NUM elements, or this could overrun. A test should show that a saved file still carries the expected FormatVersion, and that every cycle group time reads zero after the config is applied.